Three test classes each carry their own copy of the "start a game until one ball is in play" command sequence, and the copies differ in wait times (2.5 vs 3 seconds, 0.1 vs 1 second, final 0.5 vs 1). One shared, consistent way to reach a ball in play is wanted, plus one shared way to bounce the ball off a wall several times, so tests don't drift apart.

Right now GameRulesTests has private Play and Hit helpers. PlayTests has PlayToBall with its own inline run of commands and a Hits(n) helper. ServicesTests.PlayAndLose repeats the whole start sequence inline. They all walk the same path: tap start, touch to close the tutorial, lift, burst InitCube(Clone) on BottomWall. But the waits differ. GameRulesTests and ServicesTests hold the touch for 1 second, while PlayTests holds it for 0.1 and uses shorter waits around it. That drift is the real problem.

The cleanest fix is to move both helpers into the GameTest base class as protected methods. The calls in GameRulesTests then stay the same. I'll keep the optional tap argument, since GameRulesTests probably passes a different start command in some tests.

For timings I'll take the 3-second and 1-second waits. The touch becomes a 0.1-second tap, which matches what PlayTests already uses to close the tutorial. The other helpers and tests then need updating:
- PlayToBall becomes Start plus Play.
- Every Hits call in PlayTests becomes Hit.
- PlayAndLose calls Play.

The existing tests in all three classes should still pass with the shared timings. The one I most need to check is WallHitsScoreThenReadySetGoStartsTheFirstLevel, which checks the score and level after the ball's first three wall hits.